The guild flag window requests the attack and defence donation rankings on every refresh, even when the branch that fills the attack donation progress (the label and fill sprite) is not taken. That sends needless server requests and runs the rank callbacks when there is no progress data to go with them. The rankings should be requested only when that progress section is filled in.

Right now the method fills lblAttackFillNumber and attackProgressSprite inside a conditional block. The two RequestGuildMemberList coroutines, type 1 for attack and type 2 for defence with GetAttackDonateRankAfter and GetDefenseDonateRankAfter as callbacks, sit after that block's closing brace, so they start whatever the condition decides. When the block is skipped, we still hit the server for two rank lists and the callbacks still write into the rank UI. The condition may also guard the state that guild.Id depends on; that needs a look.

The simplest fix is to move both coroutine starts, with their comment, inside the same block, right after the progress fill. I don't want a second check that repeats the condition, because the two could drift apart. Both requests still write into the shared GuildDonateList, and each callback reads it when it runs. I am not changing that ordering. A test should confirm that no request goes out when the branch is skipped, and that exactly two go out, with types 1 and 2, when it is taken.